The same "find the lobby for this key in the known cache, or make and store a new one" logic is written out twice: once where a listing's fields are read, and once where a player joins by key. The two copies could drift apart, and then one key could end up with two lobby objects. I want one place that guarantees a single lobby object per key, with the same behaviour as now.

Right now `Read(IDictionary fields)` converts `fields["key"]` to a long, looks it up in `known`, and if it is missing stores a new `MuseLobby` with that `uniqueKey`. `JoinLobby(long key)` repeats the same lookup-or-create inline before calling `JoinLobby(lobby)`. Both rely on the promise that the same key always gives the same object. If one copy changes, for example to set another field on creation, the other silently won't. I'll pull this into a small private helper that returns the cached or newly made lobby, and have both callers use it. A private helper fits better than having one public method call the other, because `Read` needs the object back and `JoinLobby` has side effects.

Behaviour should not change. `Read` still overwrites the name, the quick flag and the private flag on the shared object. Joining by a key that has never been listed still creates a bare lobby that a later listing fills in. A test should check that reading a listing for key K and then joining K refers to the same `MuseLobby` instance, and the reverse order too. Other callers that touch `known` directly probably deserve a look so they use the helper as well.